When saving research tasks, a row that has only a project name, project number or funding amount filled in is silently dropped. Any row with user-entered content in any column should be kept, so that partially entered research task rows are not lost.

The loop builds each research task record from the dicResearchTask controls. The filter commented "只添加有效的内容" (add only valid content) decides whether to add it to researchTasks. Today that filter looks only at startDate, endDate, r.SUBJECT_NATURE and r.ROLE. So a row where the user filled just r.NAME, r.NUMBER or r.EXPENDITURE counts as empty and is discarded without notice. The point of the check is to skip fully blank rows. It was never meant to require dates, nature or role.

I'll widen the same OR chain so that r.NAME, r.NUMBER and r.EXPENDITURE also count. A row is then kept if any of the seven fields is non-empty. A wholly blank row is still skipped. I'm keeping the string.IsNullOrEmpty style rather than switching to IsNullOrWhiteSpace, so the current behaviour for whitespace-only input doesn't change. A test should check that a row with only a name, only a number, or only an expenditure is saved, and that an all-empty row is still left out.